The argument-parsing code in ProcessArguments is more convoluted than it needs to be: a plain length check goes through Equals, and regex captures are looked up through an extra indirection. It should read simply and keep behaving exactly as it does now for every command-line argument.

ProcessArguments sets _helpOnly when args.Length.Equals(0). That works, but a plain == 0 says the same thing more directly. For each matched argument it reads the parameter name and value through m.Groups[re.GetGroupNumbers()[1]] and [2]. GetGroupNumbers returns the pattern's group numbers in ascending order. For a pattern whose groups are numbered implicitly, those numbers run 0, 1, 2, so the lookup resolves to groups 1 and 2 anyway and m.Groups[1] and m.Groups[2] give the same results without the extra call. This is part of a wider tidy-up; elsewhere a Recurse == true test and a qualified ClearBuffer reference are simplified in the same spirit.

The edge case is the pattern itself. I still need to confirm that re has no explicitly numbered groups, such as (?<5>...). Explicit numbering would break the identity mapping and change which capture is read. If the pattern really has the name and value as its first two groups, a test should check that a switch like logFile=somepath still yields the expected param and paramValue, and that calling with no arguments still turns on help-only mode.